The test suites name their test methods and file header comments after numbered "jobs": Job2_ through Job16_ in the menu tests, Job10_ to Job29_ elsewhere. Those numbers belong to some outside list that means nothing to someone reading or running the tests. They make the names longer and noisier, and they can fall out of step with the code, as the services header's "Jobs 25-29" already has. The tests should be named only for the behaviour they check, and the header comments should describe what each file covers without any job numbers.

Every test in the menu suite has a name of the form Job<N>_<Description>, such as Job2_OptionsCreditsAndBackReloadTheMainMenu or Job16_ContinueLoadsTheLastPlayedStage. The file begins with a comment, "Jobs 2-9 and 16: …". The descriptive part already says what each test checks. The numeric prefix only points back to an outside checklist. Two tests share the Job9_ prefix (PauseSavesAndTheNextBootLoadsIt and GameAndLevelFilesRoundTripThroughFileHandler), so the number does not even identify a single test.

The same pattern appears in the services, level select and play suites. The drift is real: the services file's header says "Jobs 25-29" but it also contains Job24_SeventhCherryAndTwoSnakeHitsUnlockAchievements. Numbers copied by hand go stale like this, which is a good reason to drop them entirely. Renumbering them would keep a dependency nobody needs.

The simplest fix is to remove the JobN_ prefix from each method name and keep the rest exactly as it is. In each header comment I remove the job-range clause and capitalise what remains, so "the main menu's screens, settings, …" becomes "The main menu's screens, settings, …". I considered moving the numbers into an xUnit trait or a comment on each test. That would still tie the suite to a list the code does not use, so I leave them out. The bodies of the tests stay as they are. Only names and comments change.

I need to check for collisions. Once the prefixes are gone, the two Job9_ tests become PauseSavesAndTheNextBootLoadsIt and GameAndLevelFilesRoundTripThroughFileHandler, which are different names. The other stripped names also look distinct within each class. One remaining name, UnlockedStageLoadsAfterTheBurst_LockedOneDoesNothing, still contains an underscore. That underscore is part of the description, not a job prefix, so it stays. Test discovery in xUnit goes by the [Fact] attribute, so renaming does not stop any test from being found. Anything that filters tests by full name, such as a run script or a CI filter, probably needs a check for references to the old Job-prefixed names. The level select header also mentions tests/LevelSelectScene.cs. That is a real pointer to another file, so it should stay.

No new test is needed, because no behaviour changes. The check is that the suites still build, that discovery finds the same number of tests as before, and that all of them pass under their new names. A quick search for "Job" across the test files should then find nothing left in method names or header comments.